The saved scroll position, stored under the "ButtonPos" key in PlayerPrefs, breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Saving writes numbers the loader cannot split back correctly, so restoring either throws or puts the scroll view in the wrong place. The position must survive a save and restore on any locale.

Today the save path builds the string with AppendFormat using "{0},{1},{2},{3}" from the scroll view's localPosition x/y and the UIPanel clipOffset x/y. It formats with the current culture. On a comma-decimal locale a value like 12.5 comes out as "12,5", so the comma separator becomes ambiguous. The load path calls temp.Split(',') and then double.Parse on tmp[0] through tmp[3], also with the current culture. The pieces it gets are fragments of numbers, which gives wrong values, or the load fails outright if a fragment does not parse. The same split can hold more than four parts, and only the first four are read.

I want to pin both sides to CultureInfo.InvariantCulture, so the writer always emits '.' decimals and the reader always expects them. Another way is to change the separator to something like ';'. That would still leave culture-dependent number text, and preferences already saved would no longer parse. With invariant culture the format stays the same on dot-decimal locales, so values already saved there still load. On comma-locales, old corrupted values probably still misparse once, until the next save overwrites them. A test should run a save and restore under a culture like de-DE and check that both Vector2s come back unchanged, including negative and fractional values.